The partner combo on this form is bound to the wrong field names, so it doesn't show partner names or give correct partner IDs, both when the form opens and after a new partner is added and should be selected. It should display partner names and carry partner IDs.

Right now cmbPartner is filled from Functions.GetPartnerList(true, true).dataSet with "ddl" and "getPartners" as its value and display members. Those read like a lookup category and a query name, not like columns, so the combo probably binds to columns that don't exist in the partner data set. The same call also runs after the new-partner dialog closes, just before cmbPartner.SelectedValue is set to frm.recID. If the value member is wrong, that selection can't match the new partner. The other forms that use GetPartnerList are being switched to prt_PartnerID and prt_Name, so I'll use the same pair here.

I'll change both fill calls together, since a mismatch would break selecting the partner that was just created. The assurance type and status combos use a different overload, and I'm leaving them alone. A test should check that the combo lists partner names, that SelectedValue is a partner ID, and that a newly added partner ends up selected after the refill.